The IP address box is the one entry field in the program whose octet boxes are plain text boxes rather than the program's own EditBox. Its octets may therefore look and behave differently from every other entry field. Code that hosts the control also cannot reach the box where an address starts, for example to focus it or set it up like other edit fields. The four octets should be real EditBoxes, numbered 3 (leftmost) to 0. The leftmost one should be reachable from outside as Octet3EditBox. Typing, dot and backspace navigation, auto-advance and the Address value must keep working as they do now.

Today IPAddressBox builds four plain TextBoxes, each with MinWidth 28, MaxLength 3 and centred content, and puts them in a horizontal StackPanel with "." TextBlocks between them. Each box gets three handlers. PreviewTextInput jumps forward on a "." key. PreviewKeyDown raises EventEnterKeyPressed on Enter and moves back on Backspace when the box is empty. TextChanged moves forward once three characters are typed with the caret at 3, then raises Changed. moveFocus finds the box with Array.IndexOf and steps within the bounds 0 to 3. The array is private and nothing exposes a box, so a host can only work with the control as a whole.

The cause is simply the element type. The octets are not EditBoxes, so whatever EditBox adds for the program's other fields does not apply here. A host that needs the first box has no way to get it. I want the array and every box created in the constructor to be EditBox. The casts in the three handlers and the parameter of moveFocus should use the same type, so the control speaks of one type throughout.

To expose something, I could hand out the whole array or an indexer. That would let callers reorder or replace boxes and would tie them to the layout. A single read-only property for the leftmost box covers the need and keeps the rest private. I name it Octet3EditBox and number the octets 3 to 0 from the left, the way an IPv4 octet is numbered from the most significant. The class summary should state that numbering, so nobody reads "3" as the fourth box from the left. Internally that box is still _octets[0], which matches the order in which the constructor adds the boxes.

EditBox probably derives from TextBox, since the control relies on MaxLength, HorizontalContentAlignment, CaretIndex, Text and TextChanged. I still need to check that. EditBox might also handle Enter, Backspace or text input itself, in a way that clashes with the preview handlers here. For example, it could swallow Enter before EventEnterKeyPressed fires, or filter input before the "." check. The _settingAddress guard and the Address and display logic do not depend on the box type and stay as they are. Callers that should focus or style the first octet need updating to use the new property. Other controls such as ViqTextToggleButton are being touched at the same time and are probably unrelated to this behaviour.

A test should pin down that Octet3EditBox returns the same EditBox instance every time, and that it is the leftmost box. Typing "192" into it should move focus to the next box and update Address. Typing "." should advance, and Backspace in an empty second box should return to it. Enter in any octet should still raise EventEnterKeyPressed. Address should still be "" when all four boxes are empty.